When an inertia-phase DMA calibration commit fails, the calibration file is still saved. That can write values that were never accepted. The file should be saved only after a successful commit, and a failed commit should leave the saved file unchanged.

In the inertia-phase commit path, the code calls calFileWorker1.Init for calSection.DmaInstr.SuperTart with ktInertiaPhaseDma and stores the result of doInertiaPhaseCommit in bStateResult. It then calls doFileSave no matter what that result was. The comment there says the save result is ignored and that only the commit result decides between Idle and CalError. So a failed commit ends in CalError, yet the file gets written anyway. The fix is to save only when bStateResult is true. I keep the save result ignored, so the state logic stays the same. The phase-angle commit path has the same flaw with bPass, and I'm changing it the same way.

I'm not making the save result feed into the state, because the existing comment says outright that only the commit decides. Changing that would be a separate behavioural choice. When the commit fails, nothing is saved. updateCalStateFlag is still set and the UI refresh still runs. A test should pin down three things: doFileSave is not called when doInertiaPhaseCommit returns false, it is called exactly once when the commit returns true, and the state still ends in CalError or Idle as before.